Several places in SenceDataManager cast loaded assets with a redundant `item as Object` before storing them in the prefab lookup tables. The cast adds noise and draws compiler or analyzer warnings. The loading code should be cleaned up so it reads plainly and behaves exactly as before.

Each loading loop goes through a collection of loaded assets, checks whether the name starts with a prefix such as "Powerup", "Patch" or "Player", and adds the asset to the matching table: Powerups_prefabTable, Patch_prefabTable or Players_prefabTable. Every add casts with `item as Object`. Since the elements probably already are Unity Objects, the `as` cast can never change the value or give null. It is just an upcast that the compiler already does implicitly, so analyzers flag it as redundant. I am dropping the cast and passing `item` directly.

I am not rewriting the loops or changing the table types. That would be a larger refactor with more risk, and a cleanup should have no effect on behaviour. I still need to confirm the element type of `objs` and of the other collections, because if any of them is something wider than Object the implicit conversion would not compile. There is nothing new to test beyond a build. The existing scene loading should still fill the same keys and values.